In the progress window's update method, the parameter named `stan` shadows the `stan` field of `stateInfo`, so the code reads `stan.stan`. That is confusing when reading or maintaining it. Please rename the parameter to something clearer, with no change in behaviour.

Right now `update(stateInfo stan, int procent)` clamps `procent` into the range of the progress bar `pasek` and adds the entry to the `komunikaty` list. It then scrolls the list to the last item and counts an error in `bledy` when the entry's state is `BLAD`. The only problem is the name. The parameter is called `stan`, the same as the field on `stateInfo`, so the check reads `stan.stan == stateInfo.stateValues.BLAD`, which is hard to read. The object is really a message, so I'm calling it `komunikat`, matching the list of messages it goes into.

This is a pure rename inside one method, and behaviour stays the same. Callers pass the argument by position, so they probably need no change. Only someone calling with a named argument `stan:` would break, and a quick search should confirm none exists. Existing behaviour tests are enough: an entry with state `BLAD` still adds one to `bledy`, and the bar value still stays within its minimum and maximum.